The diagnostics types now live under the ProjectManager repository namespace rather than SqlCommon. This file still imports the old SqlCommon.Diagnostics namespace, so it no longer resolves those types. It needs to reference the new location so the repository builds and diagnostics keep working.

This file pulls in Galtarix.CEBPM.Server.Repository.SqlCommon.Diagnostics next to the other SqlCommon imports (Exceptions, Storage, Validation). The diagnostics code has moved to Galtarix.CEBPM.Server.Repository.ProjectManager.Diagnostics, so the old using directive points at a namespace that probably no longer exists. The fix is to swap that one using for the new namespace. I keep every other import as it is, because the code here still uses Exceptions, Storage and Validation from SqlCommon.

I could add a forwarding alias or leave a shim namespace under SqlCommon, but that would keep two homes for the same types. Many storage and SqlCommon files need the same one-line retarget, and I should check that no fully qualified references to the old namespace remain anywhere. The directive sits before the namespace declaration, so its position in the using block does not matter. The test that matters is a clean build of the whole project, with diagnostics calls behaving as before.